The battle panel code reuses vague local names throughout: loop variables called `item` even when they iterate buttons, tweens or status drawers; a lambda parameter `f`; a boolean `flag`; a parameter `bm`; and a local `obj` for the current attacker. In a battle screen that also deals with real inventory items (annihilation items), `item` is actively misleading. I want these names to say what they hold so the file reads clearly. The turn label update also builds its text through a pointless temporary. Behaviour must stay exactly the same, including public method signatures apart from parameter names.

The panel is full of short generic names. The current-attacker getter pulls `attackers[currentAttackerIndex]` into `obj`, checks it is non-null and `IsAlive`, and returns it, or null. Several `foreach` loops over `ComboSkillButtons`, `CommandSkillButtons`, `TweenPositions` and `AllyStatusDrawers` all call the element `item`. The annihilation lookup uses `Master.Item.Find(f => ...)`, the annihilation button visibility is held in `flag`, and `AddDamageCell` takes its `BattleMember` as `bm`. None of this is wrong at run time, but it makes the file harder to read than it should be.

The worst of these is `item`. This class really does deal with items: `annihilationItem` is found from `Master.Item` and filtered on `ItemType.Annihilation`. A reader who sees `item.IsEnabled = false` or `item.PlayForward()` has to scroll back to find out that it is a skill button or a tween. So I name each loop variable after its collection: `button` for both skill button lists, `tween` for `TweenPositions`, and `drawer` for the `BattleStatusDrawer` loop. In the `Find` lambda, `f` becomes `item`, because there the value really is a master item. `flag` becomes `isShown`, because it is the value passed to `AnnihilationButton.SetActive` and it also gates the `ItemInfoDrawer` setup. `obj` becomes `attacker`, and `bm` becomes `member`.

In the turn label update, `text` starts as `string.Empty` and is then overwritten by the clamped remaining-turn string before it is assigned to `TurnLabel.text`. That temporary adds nothing, so I assign the expression straight to the label. The clamp stays as it is: `limitTurn - turn`, shown as 0 when negative. The Japanese comment and the English note explaining the clamp both stay.

I considered going further, for example pulling the repeated "for each non-null button, set IsEnabled" loops into a helper, or swapping the null-checked `foreach` blocks for LINQ. I'm not doing that here. The goal is a safe rename-only pass that keeps control flow identical and is easy to review. The loop near the tutorial code that sets `IsEnabled = true` on `ComboSkillButtons` has no null check while the others do. I keep that exactly as it is, because adding a check would be a behaviour change outside this cleanup. The `damageCells.RemoveAll(f => f == null)` lambda I also leave alone. It is a one-line predicate whose meaning is plain from its comment, and I want to keep this pass narrow.

The one edge with reach outside the file is renaming the `AddDamageCell` parameter from `bm` to `member`. That method is public, so any caller passing it as a named argument (`bm:`) would stop compiling. I need to search the project for that usage before committing. Positional callers are unaffected. Every other rename is local to a method or lambda scope, so nothing else can see it. I also have to check that no new name shadows a field or an outer local. For example, `item` inside the `Find` lambda must not clash with anything in the enclosing property, and `button`/`tween` must be unused in their methods.

There is no new behaviour to test, so the checks are regression ones. The project must compile. The remaining-turn label must still show the clamped value, for example limit 20 at turn 22 shows 0. The annihilation button must still appear only in player battles when a matching item exists. Enabling and disabling the skill buttons, and playing the combo window tweens forward and in reverse, must behave as before.